The theme-dependent style setup for the ApplicationSettings and Help radio buttons is cluttered with throwaway locals. Each branch looks up a style, stores it in a temporary, and assigns it on the next line. In the German branches the temporaries are even named radioStyleApplicationSP and radioStyleHelpSP, which reads as if Spanish styles were used. The Help handler also declares a one-use path variable for the support FAQ link. Tidy this so each assignment states directly which resource key it uses. Runtime behavior must not change, and this matters because future readers and reviewers need to be able to trust the names.

Today, inside each theme branch, the code picks radio button styles by language. The branch for the first theme and the ThemeStyle.Standard and ThemeStyle.ProArt branches all compare DeviceStatus.DeviceLanguageCode against LanguageCode.spSP. Standard and ProArt also compare it against deDE and de2DE. Every branch fetches a Style from myResourceDictionary by key, casts it with "as Style", puts it in a local, and assigns that local to ApplicationSettings.Style or Help.Style.

The locals add nothing. They are used once, on the very next line. Worse, the German branches reuse the Spanish names radioStyleApplicationSP and radioStyleHelpSP while looking up "RadioButtonStyleApplicationDE" and "RadioButtonStyleHelpDE". That is exactly the kind of mismatch that sends someone hunting for a bug that isn't there. The same pattern appears further down in the Help click path. After mainWindow.CallFromPage, a string path is declared only to be passed as FileName to ProcessStartInfo for Process.Start.

I'll inline each lookup into its assignment, for example ApplicationSettings.Style = myResourceDictionary["..."] as Style. Then the key sits right next to the control it styles and there is no misleading name left. For the process start, I'll put the URL literal directly into the FileName initializer. UseShellExecute = true stays as it is.

The code itself suggests a bigger refactor. The three theme branches repeat nearly the same language switch, so I could pull out a helper or a small map from language to key suffix. I'm deliberately not doing that here. The branches are not identical: the first theme has no German case and falls through to the default styles for deDE and de2DE. A shared helper would have to preserve that asymmetry, and folding it in risks silently giving German styles to a theme that may not define those keys. Renaming the locals correctly was another option, but it still leaves a pointless extra statement per style. Inlining is the smallest change that removes the confusion and keeps every key lookup exactly where it was.

On edge cases, "as Style" yields null if a key is missing or holds a different type. That was true before and stays true after, because the expression is unchanged and only the temporary goes away. Evaluation order is also the same: each lookup happens right before its assignment, ApplicationSettings first and then Help. The URL string must be copied character for character so the FAQ link doesn't change. No other files need edits because no names visible outside these methods are touched. It is worth a quick search to confirm nothing else in this class refers to the removed local names, though as method locals they shouldn't be referenced anywhere else.

For verification, any test should pin down that for each theme and each language code (spSP, deDE, de2DE and a default) ApplicationSettings.Style and Help.Style end up as the same dictionary entries as before. In particular, the first theme with a German code should still get the plain "RadioButtonStyleApplication" and "RadioButtonStyleHelp" styles. The Help handler should still launch the same URL through the shell. That is probably easiest to check by hand or behind a process-launch abstraction if one exists.